Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 and are declared as C# bool, for example isLeaf, sometimes report true when the native method answered NO. BOOL getters across the proxies should read reliably, so that callers get the correct true/false.

The isLeaf P/Invoke into objc_msgSend_eh2 is declared to return a plain bool with no marshalling hint. The default marshalling treats that as a 4-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so only the low byte of the return register is meaningful. The upper bytes can hold whatever the callee left there, and a NO can come back to C# as true. That is probably why isLeaf misbehaves.

I can fix this without changing what callers see by keeping the bool signature and adding [return: MarshalAs(UnmanagedType.I1)], so only one byte is read. The other option the code suggests is to return char, as some flag getters already do, and compare it against zero. That would change the proxy signatures and every call site. The same defect probably sits on every bool-returning extern in the proxies, whether declared as bool or Boolean, for instance isGrammarCheckingEnabled, HTTPShouldHandleCookies and isValid, so they all need the attribute too. Bool parameters such as atomically may also deserve a look, but that is separate. A test should call isLeaf on a node with and without children and check that it returns false when the node has children.